When the service answers a request only after the proxy has stopped waiting, for example a reload of the engine held back while the updater runs, that late answer can be taken as the reply to whatever the proxy asks next. A following scan can then get the wrong result. Each request should receive only its own reply, and a stale one should be ignored. The tests also need to stop reading the on-access flag straight from the engine, which no longer exposes it, and check it through what the proxy reports.

The link tests between ServiceProxy and the engine currently check on-access switching by reading engine.ApEnabled. The engine is dropping that property, so those assertions have to go. The state the proxy sees already covers the same thing: after SetApEnable(false) the proxy's AvState is StateRed, and after SetApEnable(true) it is StateGreen. In the SetOptions test I ask the proxy for the state with GetAvSavapiState and assert StateRed, so it is the proxy's view of the service that gets checked, not the engine's internals.

The real gap is a reply that arrives after the proxy's wait has ended. ReloadEngine waits while AvServiceEng.AvUpdateIsRunning is set, so the proxy gives up before the service answers. If the proxy simply reads the next message off the connection, the reload's late reply would be taken as the answer to the next call. I want a test that pins this down. It writes the EICAR file into TestSetup.DataFolder, sets the updater flag, calls ReloadEngine, and waits until the proxy is connected again. A separate thread clears the flag after a second. Then ScanFile must still return "EICAR-Test-File" and not whatever the reload sent back. The test counts StateChanged with Interlocked and waits until it reaches exactly one, which shows the reload did finish and was not lost. The matching of replies to requests belongs in the proxy and probably in the host's reply format, and that part still needs a look. The test only fixes the behaviour that has to hold.

In the no-service test I drop the check that at least two seconds passed before Link returned. The test is about the proxy staying disconnected and not valid for scan with the engine uninitialised, and the elapsed-time check probably does not belong there. The new test also needs System.Text for Encoding.ASCII, and it deletes the file it wrote.